The play-scene builders (Gameplay, Tutorial, Cup, CupSelection) create their UI pieces (images, buttons, text labels, the reporter) and load sprites through their own small helpers. Other scenes already have shared UI helpers for the same jobs, so there are two parallel ways to make an image or a button. A change to how UI is built has to be made in two places, and the two can drift apart. The play scenes should build UI and load sprites the same way as the rest of the host code, and the scene output should stay unchanged.

Right now the tutorial builder calls Pieces.Image for the background, the banner and the hint graphics (Arrow, finger, TapFinger, TapTarget). It calls Pieces.Button for MultipliersButton, ReporterBG and MultipliersDialogButton, and Pieces.Text for the objective and reward labels and the multipliers text. The reporter comes from Pieces.Reporter(ui). The other play scenes do the same. Pieces also has its own Sprite loader that wraps Wire.Asset. These helpers are small copies of UI helpers that live in Scenes, and loading sprites belongs with Content. The comment on Pieces even says it serves the "host-B scenes", which shows how it grew up apart from the rest.

The fix is to keep Pieces for things that really belong to the play scenes: Pitch, Cloud, Scrim, Dialog, Particles, Trails, Flyer, Exclamation and MoveChildren. The generic UI calls move to Scenes. I thought about going the other way, with Scenes forwarding to Pieces. But Scenes is the broader home that the other scenes already use, so folding Pieces into it is the direction that leaves one helper per job. Sprite loading goes to Content.Sprite, and Pieces.Sprites calls it internally, so its callers stay as they are. I also update the comment on Pieces to say that the UI helpers now live in Scenes.

The reporter call changes shape. Scenes.Reporter takes the object name, so every caller passes "Reporter" to keep the name the Pieces version probably used. This matters because Wire.Fill and later lookups can depend on object names. I should check that the old Pieces.Reporter really named the object "Reporter" and set it up the same way. The same goes for the optional active flag on Image and Button. Calls like Image("Arrow", ui, false) and Button("MultipliersButton", ui, false) need to mean inactive in Scenes exactly as they did in Pieces. The three-argument Text overload that sets the label text has to behave the same too, and so does the two-argument one used for BottomLabel, which has no text.

Other things have to change with this. The Pieces methods Sprite, Image, Button, Text and Reporter go away, so every call site has to move over: Gameplay, CupSelection, the Cup scene including its pack opening, and the tutorial here. Leaving the old methods as forwarding wrappers would bring the duplication back. So I remove them and let the compiler find any call I missed. Content needs a public Sprite(string) that does what the removed loader did.

The edge cases are in the defaults. If Scenes.Image adds different components, sets sizes differently, or raycasts differently from Pieces.Image, things like the full-screen ReporterBG button or the banner layout could shift. The Gameplay builder sets anchoredPosition and sizeDelta on the banners itself, so the default values do not matter there. In the tutorial, session.Arrow takes the gameObject of the image. That still works as long as Scenes.Image returns an Image.

A test should build each play scene and compare the hierarchy before and after. It should check object names (Reporter, ReporterBG, Arrow, TapTarget), which objects are active or inactive, and the label text ("Hit the bar\n3 times", "FOR 200", the multipliers line). It should also check that the sprites loaded through Content.Sprite are not null, and that Wire.Fill still finds every field on the tutorial session, with no missing references.